The proc coefficient for the Echo survivor's Uncertain Round projectile is currently read from the reload ability, even though it describes the round being fired. Move ownership of this value to the firing side so tuning lives where the shot is defined and stays consistent.

Right now the projectile setup clones the FMJRamping prefab as "ResonatorsEchoUncertainRoundProjectile" and sets its ProjectileController.procCoefficient from EchoReloadAbility.RoundProcCoefficient. The reload ability is an odd owner for a property of the fired round. The value probably belongs on EchoRoundFireState, which describes the shot itself. Other code may also use that coefficient, for example the fire state's own damage or hit logic. If so, keeping two separate constants could let them drift apart. So I point the projectile at EchoRoundFireState.ProcCoefficient instead of keeping a copy here.

Elsewhere I need to add or expose ProcCoefficient on EchoRoundFireState. I also need to remove or redirect RoundProcCoefficient on EchoReloadAbility, and check every other reference to it so nothing still reads the old constant. The ghost cloning stays as it is. A test should check that the spawned projectile's controller reports the same proc coefficient that EchoRoundFireState exposes.